The F1 report tests carry their own way of opening a shipped MMF1 panel and running one of its RapGrid report items, separate from the shared panel helpers that other tests use. It exists only because the shared helper could not find menu items sitting in a sub-menu under Mono. The result is two code paths that do the same job and can drift apart. I want every F1 report test to open panels and run report items through the shared helpers, including for items in sub-menus. The printed report lines and the empty-dialog checks must stay exactly as they are now.

Today each F1 report test calls `F1AlgorTests.RunReportItem` with three strings and an optional dictionary of parameter-form values. The strings are the MMF1 menu item, the panel name and the report item. Underneath, `F1AlgorTests.OpenPanel` builds the form and walks the menu with an internal recursive `MenuItem` lookup. It then fires `EdenControlsEventMethods.OpenTab` with the item's `ClickPar` inside `EdenPanels.WithAnswers`, and digs the panel out of the selected tab. The comment on it gives the reason: Mono's `ToolStripItemCollection.Find(name, true)` does not look into sub-menus, so `EdenPanels.OpenTab` could not be used. `Start` relies on the same private walker.

So the duplication is a workaround for one gap in the shared helper, not a real difference in behaviour. Once the shared code can locate an item wherever it sits in the menu tree, the F1 test class has no reason to keep its own menu search or its own report runner. Keeping them means two places to fix when opening a tab or answering dialogs changes.

My plan is to make the shared lookup reach into sub-menus. `OpenPanel` then becomes a thin call to `EdenPanels.OpenTab(OpenForm(views), menuItem, panelName)`, followed by clearing `EdenHost.Dialogs` as before. `Start` switches to the shared item finder. The local `MenuItem` and `RunReportItem` go away. I could instead keep `F1AlgorTests.RunReportItem` as a one-line wrapper over the shared runner and leave the call sites alone. I prefer changing the call sites to `EdenPanels.RunReportItem(F1AlgorTests.OpenPanel(...), item, false, params)`, because then there is one runner and the panel-opening step is visible in each test. The cost is that I must pass the shared runner's boolean argument explicitly. I still need to confirm what that flag controls before settling on `false` for all of these plain report runs.

A few call sites need care. The `F1ANALITYKI1` test passed no parameter dictionary, so it should now pass an empty one and not rely on a default. Several calls sit inside `WithAnalytic` lambdas or a `try` block that cleans up `ksiega_ustawienia`; those wrappers stay and only the inner call changes. Panels reached through sub-menus, probably `MMF1ZSZW` and `MMF1KR04`, are the ones that exercise the new lookup, so they matter most. Dialogs raised while opening the tab are still cleared inside `OpenPanel`. That keeps each test's `EdenHost.Dialogs.Count == 0` assertion about the report run alone.

The same mechanical swap applies in every test file that used the old runner. That covers this file (KPIR, KPIRSUM, ZSZSUMZL and ANALKONTZL3) and the other F1 test files (KONTASPR, RAPKASOWYALL, KPIRMC, ANALITYKI1, ROZRACHVAT, DZIENNIKIZEST and ZOISWAL). I also need to check that nothing else still references the removed helpers, and that the `using` directives no longer needed for `ToolStripItem` lookups do no harm.

The existing tests already pin down the behaviour I care about. Each report's printed lines must match what they assert now, including the `KPIRSUM;p` filtered rows, opcja 6 and 9 of the ZSZ sums, and the `WarSelekt` selection reaching the query. No dialog may be left over after a run. The ZOISWAL tests matter especially, because they fail loudly if the shared lookup still misses items nested in a sub-menu.